Local paths are typed as the concrete CymeVelLocalPath throughout the code. DirectoryNotFoundException only accepts that concrete type, so callers that hold a path through its abstraction cannot raise it without converting first. The exception, and the code around it, should accept local paths through the interface.

DirectoryNotFoundException has four constructors: path only, path with a message, path with an inner exception, and all three. Each takes a CymeVelLocalPath and passes it straight to SourceAccessException. The same concrete type appears in the sibling exceptions, request classes, transfer tasks, filters and observer interfaces. That ties every consumer to one implementation and makes substitution or mocking awkward. The abstraction IBardLocalPath is the type the rest of the codebase is moving to, so this class's constructor parameters switch to it. No bodies change.

This only compiles if SourceAccessException's constructors accept IBardLocalPath as well, so that base class has to change in the same pass. Any CymeVelLocalPath-specific members used downstream of the stored path still need a look. Callers passing a CymeVelLocalPath should keep working, assuming it implements the interface. A test should construct each overload with an IBardLocalPath and check that the path, message and inner exception reach the base class unchanged.